Publishing or updating a WIP mod can delete the user's own files. When the mod's content is already a .zip, such as pack.zip, that file is uploaded directly. If the upload then fails, for example because a screenshot is over the size limit, the SDK deletes it. A content archive that happens to share the mod's name, such as Forest.zip for a mod named Forest, is also deleted after a successful publish. In the other direction, a half-written archive can be left behind when zipping fails. Only archives the SDK builds itself should ever be removed, and the user's content must never be touched.

Both PublishV2WIP and the update path call PreparePublishWithZipping and get back a result with a ZipPath. If that result fails, they mark the progress controller as failed and then delete ZipPath unconditionally. After the backend call, they delete ZipPath only when its file name equals zipName, which is the mod name plus ".zip". That name check is meant to tell a generated archive from a user-supplied one, and it gets both sides wrong. On the failure path there is no check at all, so a user's pack.zip is deleted whenever the upload fails. On the success path, a user whose content file is literally Forest.zip for a mod named Forest loses it, because the names match.

The real difference is where the path came from, not what it is called. When the content is already an archive, the path handed back is probably the content location itself. That is FolderAbsolutePath combined with ContentFileOrFolder, which PreparePublishWithZipping already computes as absoluteSourcePath. I still need to confirm that the upload result returns exactly that combined string in the direct-upload case, so that the comparison holds. Any other path is one the SDK built, so comparing ZipPath against that combined path is the right test. I'll use the same condition on all four delete sites: the failure and success paths of both publish and update. I'll also rewrite the comments that describe the old name-based rule. I considered adding a flag to the result, but it would touch the result type and every caller, and the path comparison needs nothing new.

The comparison is a plain string inequality. It relies on both sides being built the same way with Path.Combine from the same two fields. Differences in case or separators between how the result path is built and how I rebuild it would break it. That is why checking how the direct-upload path is produced matters.

There is a second, separate leak inside the zipping routine. ZipFile.Open creates the file at zipPath, and if anything throws afterwards while entries are written, the catch returns a failed Result and the partial archive stays in the mod folder. The callers' failure branch would delete ZipPath, but only if the failed result carries that path, and I don't want to depend on that. I'll track whether the archive was actually created, set right after ZipFile.Open succeeds inside the using block. The catch will then delete zipPath only in that case. If Open itself throws, nothing was created by us, and a file already sitting at that path must not be removed. That cleanup delete is wrapped in its own try with an empty catch, so a cleanup error never masks the packaging error being returned. This matches how the success-path deletes already ignore their errors.

The failure-path deletes in the publish methods are still awaited bare, as before. I'm only narrowing which path they act on, so their error behaviour is unchanged.

The test should reproduce the harmful case directly. I'll make a WIP whose image is one byte over PublishRoutes.MaxImageBytes so the upload fails. Then I'll zip its content folder into pack.zip, point contentFileOrFolderName at it through UpdateWIP, and publish. The test asserts that the error is InternalError and that pack.zip still exists. The existing assertion, that a generated Forest-style zip is gone after the too-large failure, stays next to it. Together they pin both halves: generated archives are removed and user archives survive.